The field's skill bar needs coverage. No test checks that a skill the hero has put in its bar shows up there when a stage is entered: the slot should be open with its icon, and the empty slots should stay locked. A regression here would slip through unnoticed.

The other tests in this class boot a server with a seeded state, enter the first stage and look up UI objects by path, then call EngineLoop.Reset. I'll follow the same pattern. I'll seed a Knight named Aria with the start items and add skill 321104001 to it with Slot set to 1. The assumption I need to be careful about is how that server-side slot maps to the client. I expect a Slot of 1 to land in the first bar position, Slot_0, so slots are probably 1-based on the server and 0-based in the UI names. I should confirm that against the skill bar code before relying on it.

The test should pin down both sides of the slot state. Slot_0 under UISkillBar/_lowerRightContainer must have _imgSlotIcon and no _imgSlotLock. Slot_1 must still have its _imgSlotLock. Checking only the icon would miss a bar that unlocks every slot. Checking only the lock would miss a slot that is open but missing its icon.